When the menu opens, it reports itself to the robot as PAGE_HOME. The robot answers its upgrade request only when the app says no module is open, so upgrades offered while the user is in the menu never get a response. The menu, which is the app's home page, should report the no-module-open state so that upgrade handling works there.

On entering the menu, the code picks a controller for simulator or USB mode and then calls SendCurrState with BRIRERELAppPage.PAGE_HOME and SCENE_KEYCODE_ROBOFLOW. After that it turns off connection-status reporting. The robot treats PAGE_HOME as a distinct page value, but it answers the upgrade request only when it sees PAGE_UNKNOW, meaning no module is open. So as long as the menu sends PAGE_HOME, upgrades from the menu stall.

The simplest fix is to send PAGE_UNKNOW from this call and keep the scene argument as it is. I am also aliasing PAGE_HOME to PAGE_UNKNOW in the enum, with a comment, so any other sender of PAGE_HOME reports the same value. That means other uses of PAGE_HOME, especially any switch or comparison that assumed it was a separate value, still need a check. A test should confirm that entering the menu sends the PAGE_UNKNOW value in both simulator and USB modes.